When a user places a V1 stop/limit order and then cancels it through the V1 trade endpoints, the update is also streamed on the ORDERSV2 table. The app's V2 orders handler answers that stream with "Order cancelled" snackbars, so V1 users see spurious notifications. V1 order changes should be pushed on the V1 ORDERS table only.

Placing and cancelling a V1 order probably ends up raising TradingState.AccountItemChanged for both the ORDERS adapter and ORDERSV2. I'd guess the publishing path treats any order change as a V2 change too, or fans out to every orders table, without regard to which API created the order. The app's V2 orders handler then reacts to the cancel with an "Order cancelled" snackbar that the user never asked for. The fix should tag each order change with the table it belongs to, so a V1 stop/limit order only notifies ORDERS. Dropping ORDERSV2 publishing wholesale would be wrong, because genuine V2 orders still need it. Where exactly the duplicate push comes from still needs a look in TradingState and the order service.

For the test, I log on as ann, subscribe to AccountItemChanged, and collect every adapter name that starts with "ORDERS". Then I place a buy stop/limit order with its trigger at half the bid on account 7001011 and cancel it. The collected list should be exactly two ORDERS entries, one for the place and one for the cancel, and no ORDERSV2. That pins down both the count and which table carries the change.